Other code needs to ask this class which Client-API edition a licence key grants, and to get a valid key for a given edition from a hashed key. This build ships no licence definitions, so those questions must exist and consistently answer "no licence".

Right now the class exposes its Status and can take licences from subscription product information. That path already clears the key and leaves the licence invalid, because the product information carries no licence. Callers elsewhere probably also need static entry points for Client-API keys, both plain keys and hashed ones prefixed like "SHA1\..." or "MD5\...". This build has no licence definitions to check them against. I will follow the convention SetSubscriptionLicenses already sets: the plain-key check reports edition 0, and the hashed-key lookup returns null for every edition. Throwing NotSupportedException would be another option, but then every caller would need extra handling for something that is simply "no licence". The XML comments should say why nothing is ever accepted.

A null or empty key needs no special case, since every input gives the same answer. A test should confirm that arbitrary keys, including null, always produce 0, and that the hashed lookup returns null for any edition number. Callers still need a look to confirm they treat 0 and null as "unlicensed".